The application object sources still declare and import everything under the old `_3S.ElreVia` root namespace. The rest of the code base now uses `PELTELOR.ElreVia`. This file should do the same, so that it compiles against the renamed core assemblies and sits beside its sibling files.

This file holds the common TargetSettings shared by LanguageModelComponent and ApplicationObject. It imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Objects`, `Core.LanguageModel` and `Core.TargetSettings`, and it declares itself in `_3S.ElreVia.ApplicationObject`. The core assemblies and the new test helpers use `PELTELOR.ElreVia.*`. Once the old root is gone, these usings no longer resolve. This class would then also sit in a different namespace from the other ApplicationObject classes, which is probably why the whole project moves together. I keep the same sub-namespaces and change only the prefix, because type names and structure do not change.

The sibling files need the same edit. One of them is not a pure prefix swap: `Core.Control.Commands` becomes `Core.Commands`. I should still check any other string references to the old root, such as attribute arguments. A test should confirm that the test project, which references `PELTELOR.ElreVia.*` types, builds and resolves these classes.